Some local variable names in the macro action editing code make the logic hard to follow. A parsed number is held in `testindix`, which looks like a misspelled "test index" even though it is only used to check that the text box holds a number. The filter list read from the list boxes is called `filtertest`, though it is the real list that gets saved into the action. In the related macro dialog, the sender button is `sA` and the starting program index is `k`. I want these renamed to say what they hold, with no change in behaviour.

In the row and index validation, `testindix` is the out target of `Double.TryParse` on `tbDataGridRowNumber.Text` and `tbDataViewIndexNumber.Text`. Only the `validindex` result is used, to decide whether to show "Enter a valid Row Number" or "Enter a valid Index Number". The name sounds like an index that matters later, but it is just a parsed number. In the RowFilters branch and in the conditions block, `filtertest` is the `List<Filter>` cast from `lbRowFilters.ItemsSource` or `lbConditions.ItemsSource`. It is checked for being empty in the row filter case, looped over to build `filterstring` or `conditionstring`, and copied into `thisAction.RowFilters` or `thisAction.Conditions`. So it is not a test value, and the name suggests the wrong thing.

I'm going with `parsedNumber` and `filters`. Each new name is local to its block, and the two `parsedNumber` declarations sit in separate scopes just as the old `testindix` ones did, so nothing clashes. I considered using a discard for the out argument, since the value is never read after the call. That would be a change in style, not just a rename, and keeping a named variable keeps the edit purely cosmetic. I'm also leaving `validindex` and the `ItemsSource.GetType() == typeof(List<Filter>)` checks exactly as they are. Changing any of those could change behaviour, and this task is about readability only.

The sibling macro dialog has the same kind of names. In `AddEditMacro_Click`, `sA` becomes `button`. In the InsertAll case, `k` becomes `startIndex`. The comment there names "starting index k", so it needs rewording to match the new name. Nothing else should refer to these locals. Still, I'll search each method for any leftover use of the old names before building, because a missed one is a compile error, not a silent bug.

There is no behaviour to test beyond the existing flows. The project should build cleanly. A quick manual check should confirm three things. A non-numeric row or index number still shows its message. An empty row filter list still shows "Add some filters first". Saved filters and conditions still produce the same `FriendlyName` lines, with the "And" or "Or" join word appended for conditions. InsertAll should still insert each macro at the original `cmbPrograms.SelectedIndex`.